In the credit-note adjustments grid, pressing Ctrl+Z on a row marked deleted should restore it unless another live row already holds the same credit note. Today the duplicate check looks at whatever credit note is currently picked in the drop-down, not the one stored in the deleted row. Undo can therefore be wrongly refused, or can restore a row that duplicates a live entry. The check should use the deleted row's own credit note, and users should still see the "Already Exist" warning when a restore is blocked.

In the KeyUp handler, Ctrl+Z restores the current row only if its ModeForm is "2" (deleted) and IsInvExist() returns false. IsInvExist is the check used when picking a credit note, and it compares against the selection in the drop-down. That selection has nothing to do with the row being undeleted. Whether undo works then depends on what the user last picked. A row whose credit note is now held by another live row can slip through, and a harmless restore can be blocked.

I'll add a separate row-based check rather than change IsInvExist, because IsInvExist still serves the update path. The new check reads FKCreditSlipID from the row. If it is 0, nothing is assigned, so there is nothing to clash with and it returns false. Otherwise it runs a Select on the row's own table for the same FKCreditSlipID and FKCreditSlipSrID with ModeForm <> 2. The deleted row has ModeForm 2, so it excludes itself with no extra condition, and other deleted rows are ignored as well. If a match is found, it shows the same "Already Exist" / "Adjustments " message and returns true. Two things still need a look: how SwilConvert.ToInt64 handles DBNull or empty values, and whether the ModeForm column's type compares cleanly with the numeric literal 2 in the filter.

The comment in IsInvExist's catch block says a thrown lookup lets the "update or restore" go ahead. Once the restore path no longer calls IsInvExist, that comment should mention only the update. The Ctrl+Z comment should say the stored credit note is checked. Tests should cover these cases. Undo restores a deleted row when the drop-down shows an unrelated credit note. Undo is refused with the message when a live row shares both IDs. A live row with the same FKCreditSlipID but a different FKCreditSlipSrID does not block the restore. A row with no credit note assigned restores without a prompt.